When a bin's display text contains an apostrophe (like "Under 40's") or a closing square bracket (like "Score [40+]"), the generated SQL for bin grouping and column lists comes out broken. Bins should accept any label text and still produce valid SQL that keeps the label exactly as written.

Right now the bin code puts `b.DisplayText` straight into SQL in two places. For the column list, it becomes an alias inside square brackets, so any `]` in the label ends the identifier early. For the CASE expression, it goes inside a single-quoted literal after the group number and a tilde, so any `'` ends the string. The fix is to escape each delimiter the way SQL Server expects. Inside a bracketed alias I double `]`; an opening `[` needs nothing. Inside a quoted literal I double `'`. Both the `when` branch and the `{else}` branch need this. Stripping the characters would change the label users see. Query parameters don't work for aliases, and they would not fit this string-built CASE either.

I use `?.Replace` so a null label still formats as empty, just as it does today. The filter text itself is meant to be a SQL expression, so I leave it alone. A test should pin down the full output strings. "Under 40's" should come out as `'1~Under 40''s'`. "Score [40+]" should come out as `[Score [40+]]]`, which shows that only the closing bracket is doubled.